The legend layout code reads all of its spacing values from a protected base-class field named `TypeMode`. Those values are the gap between items, the margin from the chart edges and the side padding. The name says nothing about that role, so anyone reading the bounds maths for corner, right, left, top and bottom legends has to work out what each term means. The field should get a name that says it supplies layout spacings, everywhere it is used. Rendering must not change at all: every legend should keep exactly the same position and size.

Today the legend bounds are built from three members reached through the protected `TypeMode` field. `Analyze` is added to every item height and to the final height of top and bottom legends, so it works as the vertical gap between entries. `AutoExcludedCommands` is the margin from the inner rectangle. It is doubled into `vMargin` when the height is clamped, added once more to push tall corner legends down, and used to offset the left, corner and right positions. `SectionTest` is the horizontal padding: it widens the bounds, and `twidth` and the column-gap calculation subtract it again. Every one of these formulas makes sense only once you know that `TypeMode` means "the spacing source", and the name hides that.

The field is declared in the base class as a `MvxStopWatch` and is built once in the constructor from `resolution` and `timing`. Because the values come from an instance built with the resolution, they may well scale with it. That rules out the shortcut the code seems to invite, which is to replace the member reads with literal constants or static fields. Doing that could quietly change the layout at other resolutions. Adding local aliases in each method would also help readability, but it would spread copies of the same meaning across the legend code and leave the misleading field name in the base class. Renaming the field itself to `Spacings` fixes this at the source, keeps every value read from the same object, and changes no arithmetic.

The work is therefore a plain rename. I change the declaration and the constructor assignment in the base class, then every use in the legend code. That covers the item-height sum in `CalculateTotalHeight`, the fallback height, the `vMargin` clamp, the three side positions in the switch, the `top` and bounds calculation for horizontal legends, the usable text width, and the gap between items. Each expression keeps its operators, factors and signs exactly as they are. `2*`, `/ 2`, `/ (fLegendList.Count + 1)` and the `+ 2` slack stay unchanged, and only the identifier differs.

Since the field is protected, other derived renderers may also reference it, so I still need to search the whole project for the old name rather than rely on this file alone. The compiler will flag any use I miss, which makes this rename low-risk. It is still worth checking for reflection or string-based lookups of the member name, though probably there are none. The summary comment on the field still describes render timing, and the constructor comment still calls it a stopwatch. Both now sit oddly next to a spacing-oriented name and deserve a separate look, but I keep this change to the rename.

There is one edge I want to be careful with. In the corner case, `extraDist` is added only when `totalHeight > InnerRect.Height / 3`. The clamp compares against `InnerRect.Height - vMargin - borderWidth`. Neither condition should change in any way, so after the rename I read each rewritten expression against the old one to confirm that only the name moved. In particular, the right-hand layout subtracts both the margin and the padding, while the left-hand layout adds only the margin.

For testing, the useful check is that the output is identical. I would render charts with legends in each position: corner, right, left, top and bottom. That should include a legend tall enough to trigger the corner push and one that hits the height clamp, at more than one resolution. The resulting `fLegendBounds`, and the images drawn from them, should match the current results exactly. A clean build of the whole solution confirms that no other user of the old field name is left.